On Android, asking for a Facebook publish login marks the session as able to publish even when the user cancels, so a later post goes out without the permission and no second prompt appears. A post waiting on a login that fails also stays queued and is sent by some later, unrelated login. Posts should go out only after a publish login is actually granted. A cancelled login should lead to a new prompt on the next post, and a post whose login fails should be dropped.

Right now `SocialNetworkingManager_Android` sets `facebookLoginPublish` to true as soon as it requests the publish login with "email" and "publish_actions". A cancelled login still leaves the read-only session looking publish-ready, so the next post calls Facebook directly. When a post does need a login, its delegate subscribes only to `FacebookManager.loginSucceededEvent`. If that login fails, the delegate stays subscribed. A later success then posts it, along with any other stale posts. I want the flag set only when the publish login succeeds, and left unchanged when it fails. I also want each waiting post to listen to both the success and failure events and unsubscribe from both when either fires, so a failed login drops it. The image path needs this, and the message path probably has the same shape and needs the same fix. Tying the flag to the success event is better than checking permissions on each post, because the plugin already reports the outcome through these events.

In the boot test on the plugin test scene, I log in read-only with a success answer, then request a publish reauth and answer it cancelled. Next I press Message twice. The first login is cancelled and the second succeeds, and neither press may post before its answer. In the end there should be exactly one postMessage call and three publish login requests. Logout goes in a finally block so a failure does not leave the session open for later tests.